The text filters on this bill query screen (bill record number, linked bill record number, net-pay record number, WeChat staff alias and remark) are built with their own older right-like operator. The other query screens are being brought onto a single plain Like operator. This screen should use the same Like as the rest, so that it keeps working against the shared query model and text searches behave the same on every screen.

Right now each of the five text filters in the query-building method adds an HTQueryInfo joined with rAnd, with the first-entry and last-entry flags both false, and uses HTQueryOperator.oLikeRight. The other query forms are moving their LikeAny and LikeAll conditions to HTQueryOperator.Like, and their AndOr and AndHasLeft relations to Or and And. So the intent is probably one Like operator in place of several variants, and this form is one of the places still using an old variant. I'm swapping only the operator on these five lines. The rAnd relation, the flags, the field lookups through the _BLLModel QueryField_ properties, and the descending sort on SortField_RecordNo all stay as they are.

The name oLikeRight suggests an anchored match, probably "value%", so a search found record numbers by their prefix. I still need to check what pattern Like produces in the query builder. If it is a contains match, a fragment from the middle of a record number will now return rows, and results may grow for short inputs. That seems acceptable, since the other screens get the same behaviour. I'm not adding a separate prefix-only operator for this screen, because that would reintroduce exactly the split this work removes.

The inputs stay as they are. The WeChat staff alias is still passed untrimmed, while the record numbers and the remark are trimmed. Only the emptiness checks trim the alias. Any remaining references to oLikeRight elsewhere in the project still need a look. A test should pin down that each of these filters, when filled, yields a Like condition on the expected field. It should also check that an empty or whitespace-only box adds no condition.